The `insert` method on the dataset caching table does nothing when the table is empty, so the very first dataset name can never be recorded. It should add the name whenever no row with that name exists, and still avoid creating duplicates on repeated calls.

Right now `insert` runs an INSERT ... SELECT that takes its source row FROM datasetcaching itself. It applies a WHERE that checks the count of rows with the same datasetname is zero, and it uses LIMIT 1. The duplicate guard works, but the source rows come from the target table. When datasetcaching is empty there is nothing to select, so nothing is inserted and the table can never get its first row. The doc comment even records this as the behaviour. When the table has rows, LIMIT 1 is what stops one insert per existing row.

The fix is to select the parameter FROM DUAL. That always yields exactly one candidate row, and the uncorrelated COUNT subquery still decides whether it is kept. LIMIT 1 becomes redundant but does no harm. The parameter dictionary and the Execute call stay as they are. I also need to update the summary comment so it describes the new behaviour.

A test should cover three cases:
- An empty table gets one row after a single call.
- A second call with the same name adds nothing.
- A non-empty table gains exactly one row for a new name.